The XML doc comments on RasterReadResult point at internal design-record tags such as "D11", "D17", "RFC-002 §6" and "출력 경계 2". Readers of the public API documentation cannot resolve these, so the comments read as noise or leak internal bookkeeping. The comments should explain the behaviour in their own words, without these reference codes. The meaning must stay the same: results are values rather than exceptions, and opacity is provisional and decided by the monotonic gate.

The doc comments on RasterReadResult describe behaviour and tag it with decision and spec identifiers. The type summary says results are values instead of exceptions and adds "(D11)". The IsOpaque summary and the isOpaque note on Ok say the flag is provisional and is accumulated or rejected by the monotonic gate "of output boundary 2". The IsOpaque summary cites "RFC-002 §6, D17", and the note on Ok cites "D17". These tags mean nothing in IntelliSense or generated docs unless the reader has the internal design documents. The wording already carries the meaning on its own, so the fix is to strip the tags and the "출력 경계 2" qualifier. I'll keep "단조 게이트" and the rule that failed or cancelled reads never touch the gate, whatever IsOpaque says.

I considered turning the tags into see-also links or a remarks section. That still exposes identifiers that public readers cannot follow, so dropping them is cleaner. Nothing about behaviour changes, because Ok's signature, the properties and the struct layout stay as they are. No test is needed beyond the build still succeeding with the XML docs intact. Other files that carry the same style of D-number or RFC references probably need the same cleanup so the docs stay consistent. I'll search the codebase for those tokens rather than assume where they appear.